During play, the player's jump and gravity are applied twice each frame, so play movement behaves differently from pre-play walking. Separately, the monster's speed-ups carry over into the next run. Each frame should move once, and every run should start at base speed.

In the play branch of Update, PlayerMovement calls myCharCon.Move(moveV * Time.deltaTime) and SimpleMove with a zero vector, then moves forward along transform.forward. After that branch, the end of Update calls the same Move and SimpleMove again, unconditionally. So during play, the vertical motion and gravity step run twice per frame, but only once before play. I am dropping the copy inside the play branch rather than the one at the end. The trailing call already serves both the pre-play walking and play, so keeping that single path makes the two states behave the same. The branch then only does the forward run. The order changes slightly, with forward first and then vertical, which should be harmless. I will update the comments to match.

MonsterMove.speed is static and never reset, so raising it via PlayerMovement leaks into later runs. I will reset it to 5 in MonsterMove.Start. The test should pin absolute values: after time reaches 10, the speeds are 8 and 6. After StartGame, they are 7 and 5. The old relative assertion, monsterSpeed + 1, could not catch the leak.